Receipts and payments have no test coverage, although every other treasury document already has one. A payment is built on its own screen from lines of different kinds: cash, surety, bank deposit and coffer-to-coffer transfer. The payment has to total those lines and post a single accounting document. Deleting a line has to remove its record and repost the payment. The cash and payment lists have to reflect the payment correctly. Nothing checks any of this today, so a regression in how lines are recorded or posted would go unnoticed until someone saw it in the ledger.

The test class already drives each treasury screen through the real forms. It uses menu IDs, `PerformClick` and a `Dialogs` catcher, then checks what was posted with `Posted` and `Column`. Receipts and payments, on `TR_FrmNewRecPayH`, have no such test. That is the riskiest document, because its lines open other entry screens (`TR_FrmNewCash`, `TR_FrmNewSafteH`, `TR_FrmNewBankTransaction`, `TR_FrmNewCofferToCoffer`). Each of those screens writes its own record and then links it into `TR_RecPayD` with a line kind. If a screen records the wrong kind, the grid labels the line wrongly and the posting can go astray.

That linking needs a look beyond this test. The surety-from-person screen inserts its `TR_RecPayD` row as `TR_Fix_RecPayDType.SafteD`, and the cheque-pay screen inserts it as `.Cheque`. The kinds the payment screen works with are `SafteFromPerson` and `PayToPerson`, so I'll switch those two inserts. Other screens that insert into `TR_RecPayD` probably deserve the same check.

I want the test to go through the UI rather than calling the data layer. The faults would live in the glue between the header screen and the line screens. Two small helpers keep it readable. `NewHeader` fills in the kind, source coffer, person, date and description, then saves. `AddLine(Of T)` picks the line kind, clicks Add and returns the one new form of type T. It compares the open forms before and after the click and uses `Assert.Single`, so a line kind that opens the wrong screen, or no screen, fails right there instead of failing later on a null.

The scenario is a Coffer_To_Others payment with four lines: cash 500000, a surety of 200000 entered under `SafteRec`, a deposit of 100000 from the box to a bank account, and a transfer of 50000 to a second coffer. The checks are as follows:
- After the header is saved, the detail panel is enabled.
- The cash line picks up the header's coffer on its own.
- No dialog appears at any save, and no errors are logged.
- The grid shows the four Persian kind names in order and totals 850000.
- The `TR_RecPayH_2` document is grouped by account: the bank account is debited 100000, the cash account is credited 650000 (500000 plus 100000 plus 50000), payable is debited 500000, the second coffer is debited 50000, the guarantee account is credited 200000 and the obverse-guarantee account is debited 200000.

Deletion is the edge case I care about most. When I select the transfer row and delete it, the total must drop to 800000 and the `TR_CofferToCoffer` row must be gone. The repost must credit cash 600000 and no longer contain the second coffer's 50000 debit. Asserting only the grid would not catch a stale ledger.

Finally, the lists. The cash list must still show the payment's cash line, but deleting it from that list must be refused with the existing message that the sheet was entered through payment notices or receipts and cannot be deleted from there. The payment list must be titled "اعلامیه های پرداخت". The row for this header must show a `CountDetail` of 3 after the deletion, and its kind must be "پرداخت از صندوق به اشخاص". Together these checks pin the document end to end without depending on row IDs other than the header's own.